File > Print on Mono produces a page that shows only the bare form. None of the page's controls appear in the printout. Printing should reproduce the open page as it looks on screen, controls included, so the printed output is actually useful.

The print handler makes a Bitmap the size of `fr` and fills it with `fr.DrawToBitmap`. It then hands that bitmap to a PrintDocument whose PrintPage handler draws it at the margin location. Under Mono, DrawToBitmap paints the form's own surface but not its child controls, so the printout is an almost empty frame. I can't rely on DrawToBitmap recursing into children there. Instead I'll grab the pixels actually on screen with `Graphics.FromImage(bmp).CopyFromScreen`. The source point is `fr.Location` converted through `fr.Parent.PointToScreen`, since the location is relative to the parent. This assumes `fr` has a parent and is visible and unobscured when Print runs, because anything covering it would be captured too.

A test should open a page such as Frm_StateDelay, pump the UI, and click Print. It should check the completion message, then wait for a new PDF in ~/PDF from the CUPS-PDF default printer. The PDF's size must exceed 20000 bytes, which separates a page printed with its controls from the bare form.